The test comments across the IPTimelapse test suite begin with "Issue N:" tags, for example in the capture, upload, relay, e-mail, video and streaming tests. These numbers mean nothing to a reader of the code. Each comment should describe only the behaviour its test pins down, so the comments stand on their own.

In this file, the comment above CaptureTests begins with "Issue 7:". So does the comment on FreshSettingsForm, which says a camera number with no saved settings gets every default, with "Issue 17:". So does the comment before the libx264 bitrate assertion in the streaming command check, with "Issue 26:". The same kind of prefix sits on the class and test comments in the upload, relay, e-mail, form, video, image tools, streaming and tools tests. I am removing all of them together so that no file keeps a mix of tagged and untagged comments. The prose after each tag already says what the test checks, so I drop only the tag. Each sentence then starts with a capital letter, and the rest of the wording stays as it is.

I considered rewording the comments or moving the issue references somewhere else. I decided against both. The descriptions already explain the behaviour, and the numbers do not help a reader of the tests. This is a change to comments only. No attribute, collection name, assertion or helper changes, so the tests behave exactly as before and no new test is needed. A quick search for "Issue " afterwards should confirm that none are left.